The exported file writes boundary coordinates using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, the "X,Y" pair becomes ambiguous and the file cannot be read back correctly. Coordinates should always be written in a culture-independent format.

When writing the external boundary and each internal boundary in `ie`, the code emits every point as `p.X.ToString() + "," + p.Y.ToString()`. The parameterless `ToString` uses the current thread culture. Under a locale such as German or French, a value like 1.5 comes out as "1,5". Since the comma is also the field separator between X and Y, a point can become "1,5,2,25", which cannot be parsed. The same machine's locale can even change what is written from one run to the next.

The fix is to pass `CultureInfo.InvariantCulture` at both write sites, so the decimal point is always "." and the comma stays a plain separator. Setting the thread culture globally would also work, but it would quietly change every other formatting call in the process. Passing the culture per call keeps the fix local. The reader that loads these files probably needs a look too, to make sure it parses with the invariant culture. A test should run the export under a comma-decimal culture, such as de-DE, with non-integer coordinates, and check that the text contains "1.5,2.25" and not "1,5,2,25".